Every trigger handler that finds which unit a collider belongs to repeats the same inline rigidbody lookup. That covers LoopCombustion, the other ammo types, Vision and Action. The copies can drift apart. There should be one shared way to resolve the unit from a collider, behaving exactly as today, that all of these callers use.

In LoopCombustion, OnTriggerEnter and OnTriggerExit each resolve the unit with the same expression. It returns null when the collider has no attachedRigidbody. Otherwise it calls GetComponent<Unit>() on that rigidbody, so every child collider of one unit maps to the same Unit. The same line is copied into Combustion, Meteor, Tide, RollingBullet, Blowout, ToxicGas, the Ammo base class, Vision and Action. MindControlSpell uses it with Character instead of Unit. I'm putting one generic static on Unit, constrained to Unit subtypes, so the MindControlSpell case fits too. I'm not giving each class its own private helper, because that would keep the duplication.

The behaviour must not change. Scenery without a rigidbody still gives null, and LoopCombustion's null checks and its Contains guard stay as they are. Meteor and ToxicGas deliberately allow null entries. In Vision and Action, the exit handlers can now call Remove directly, since removing null from the list is harmless. A test should pin down three cases: a child collider resolves to its parent unit, a collider without a rigidbody gives null, and a rigidbody without a Unit gives null.